Each of the four per-song operations on a phone's music carries its own copy of the song it acts on. Parsing and delete hold the whole song model, while play and set-ringtone hold only the bare file record. Set-ringtone and delete each re-implement the same "a silent command means success, any output is the error" check. This inconsistency makes the song models awkward to extend and easy to get wrong. All four should take the same song object, expose it the same way, and report shell failures through one shared path. Behaviour should not change.

Today MobileMusicUIModel builds four asynchronous models in its constructor. MobileMusicParsingModel and MobileMusicDeleteModel receive the UI model itself (`this`) and keep it in a private `_music` field. MobileMusicPlayModel and MobileMusicSetRingtoneModel receive only `mobileFileData` and keep it in a private `_file` field. Every model derives straight from MMMobileAsynModel<T> and stores the song itself. Nothing outside a model can ask it which song it belongs to. The play and ringtone models cannot reach the entity or the UI model at all, only the path.

The app-side models have the same issue, and I am handling them with an abstract MMAppAsynModel base that exposes a public AppInfo. I want the music models to follow that pattern. I will add an abstract generic MMMusicAsynModel<TResult> deriving from MMMobileAsynModel<TResult>, with a protected constructor taking the mobile model and a MobileMusicUIModel. It exposes a public `Music` property with a private setter. It has to stay generic, because parsing returns a string and the other three return bool, so a non-generic base fixed to bool like the app one will not fit.

Once the base exists, the play and ringtone models need to take MobileMusicUIModel instead of MobileFileData. The call sites in the UI model's constructor then pass `this`, like the other two. Inside each model, `_file.path` becomes `this.Music.MobileFileData.path` and `_music` becomes `this.Music`. The path the commands use is the same object as before, so the shell commands themselves do not change. Other code may construct MobileMusicPlayModel or MobileMusicSetRingtoneModel with a MobileFileData directly. That will stop compiling, so I still need to search the project for other callers.

The second duplication is the output check. Set-ringtone runs `settings put system ringtone …` and delete runs `rm …`. Each trims the output and throws CommonException with its own code, wrapping an InvalidOperationException carrying the text, if anything came back. MMMobileAsynModel already has ShellSuccess, which compares trimmed output with "Success". I will generalise it into a private ShellExpect(command, expected, code). ShellSuccess keeps its behaviour by expecting "Success". A new ShellQuiet expects the empty string. Checking that the trimmed output is not equal to string.Empty is the same as the old test that the trimmed length is greater than zero. The exception code stays the same, but the inner exception message now carries the trimmed output rather than the raw output. I prefer this over a local helper in the music file, because ShellSuccess already sits in the base and other "quiet" commands elsewhere can use it.

Some details need care. The ringtone extension check for ".mp3" and ".ogg" is still case-sensitive, and I am not changing that here. In delete, the file must be removed from MusicSuffixs and RemoveItem must be called only after ShellQuiet returns, and the order stays the same. Parsing keeps its own `_localCopy` field, since that is state, not the song. The Parse model's behaviour is untouched apart from reading through `Music`.

For tests, I would pin down that ShellQuiet throws with the given code when the device prints anything, including text surrounded by whitespace. It should pass when the output is empty or only whitespace. ShellSuccess should still accept "Success" padded with whitespace. Each music model's `Music` should be the same instance the UI model passed in. Play and ringtone should target that song's path, and a failed delete should leave the song in both the suffix list and the UI.